The method that builds the Kroora table's DataSet names its local `dataSet1`, a generic name that says nothing about what it holds. In a file with several similar table builders, this makes the code harder to read and review. Rename the local so it clearly says it is the Kroora DataSet, with no change in behaviour.

Right now the method creates a DataSet called `dataSet1` and adds a single "Test" table to it. It adds columns such as Graha, US and Drekana. Then it loops i from 1 to 10, creating each row through `dataSet1.Tables[0].NewRow()`, filling it from `grahaCollections` and `hashTable`, adding it back through `Tables[0].Rows.Add`, and finally returning the DataSet. The only problem is the name. `dataSet1` looks like a designer default, and next to other builders it does not tell the reader which table this is.

I'll rename it to `krooraDS` everywhere it appears in this method: the declaration, the Tables.Add call, the row creation, the row add, and the return. I'll keep `Tables[0]` rather than switching to the `dataTable` variable, so the change stays a pure rename. The table name "Test" and the column names stay as they are, so any callers that bind by name are unaffected. This is a local variable, so nothing outside the method has to change. Any existing test should still see the same ten rows and the same values, and nothing new needs to be tested.